The scheduling-plan maintenance form in QUADEDOR.Tool no longer builds against the updated SOLRIFEN UI control library. That library renamed the members of its style, toolbar-button, edit-mode and validation enums. The form still uses the old names, such as STStyle.OnlyBrowse, ToolButton.Query, ControlEditMode.AddAndModify and ValidType.PositiveInteger. The form should compile against the current library and behave as it did: load rows through its query action, save through the save action, and keep each field editable or read-only in the same situations as before. Sibling forms are being moved to the same names.

The form configures itself with enum members the current library no longer has. MyInit sets SelectedStyle to STStyle.OnlyBrowse. GetButtons lists ToolButton.Retrieve, Query and Append. The button dispatcher switches on ToolButton.Query to call DoQuery. The designer code gives each control an EditMode of None, AddAndModify or AddOnly, and a validType of Decimal, DateTime or PositiveInteger. None of these resolve any more, so the fix is a rename: map each old member to its current equivalent and change nothing else in the form's logic.

I am following the mapping the sibling forms use, so every screen reads the same way. Fields that were never user-editable (None) become NoEdit. Fields editable on both add and modify (AddAndModify) become AnyEdit. The code field, which may only be set when a plan is created (AddOnly), becomes NewEdit. For validation, Decimal and PositiveInteger both become NumberValidate, and DateTime becomes DateTimeValidate. The style becomes STSP, which the SVC03 form also now uses. In the toolbar, Append becomes Add, and the query button becomes Refresh. The switch case that calls DoQuery has to move to Refresh too. If it does not, the refresh button falls into the default branch and nothing loads.

I could reach for renamed members that look closer to the old ones, or add a local translation layer. I'm not doing either. The library defines the vocabulary, the other forms already share it, and a shim would only hide the next rename. Where the old names carried more meaning than the new ones, I accept the coarser name and note what needs checking, rather than inventing members.

Three places need more care. First, Retrieve and Query both land on ToolButton.Refresh, so CommonButtons lists Refresh twice. Another converted form has the same repeat, but I still need to check how the base class treats a repeated button, since it could draw two identical entries. Second, numNInterval loses its PositiveInteger check for the general NumberValidate, and numID goes from Decimal to the same type. Unless the library's number validation or DoSave rejects zero and negative intervals, a bad frequency could get through. That has to be checked in the save path. Third, the comment above SelectedStyle still says "browse-only". I need to confirm that STSP really is the browse-only style, and reword the comment if it is not.

Two things stay exactly as they are: HasRetrievePanel remains false, and the headers are still built once in MyInit. So rows are still loaded only through DoQuery, from Load and now from the Refresh button. Labels, widths, tab indices, formats and DisplayOnly flags are not part of this rename. Other forms are being moved at the same time (SVC03, the send-prompt tool form, SPA01), so the whole solution has to build together. A half-migrated form breaks the build whichever name set is current.

Testing should cover what the rename must not change. Opening the form should fill the grid. Refresh should call DoQuery and Save should call DoSave. The Oracle job fields (job ID, failures, total times, what, interval, last and next date) should stay read-only in every mode. The plan code should be editable only when adding a record. Name, procedure, interval, remark and the broken flag should be editable in both add and modify. On the interval field, entering a non-numeric value should fail. It is also worth entering zero or a negative value, to find out whether the weaker validation type now lets such values through.